Callers of the builder's event methods must always pass a position argument, even for document-level events that have no position. The same holds for refreshing the device usage details, which requires a document-type name even when there is none. As a result, call sites end up writing explicit nulls. The goal is to make the position optional on ValidateEvent, ProcessUserInputEvent and ProcessInitFieldEvent, and the document type optional on RefreshMdeGeraeteUsageDetails. Existing calls should behave exactly as they do today.

Today ValidateEvent, ProcessUserInputEvent and ProcessInitFieldEvent each take an event name, an input string and an MdeBelegPosition, and hand all three straight to _belegartenEventsService. RefreshMdeGeraeteUsageDetails takes a document-type string and passes it to _mdegeraeteService.RefreshUsageDetails along with the machine id, app name and user name. The events service's GetRequest already says that mdePos may be null for document-level events, in which case every position field stays null. So a null position is a valid input, but every caller still has to spell it out.

I am making the position parameter default to null on the three event methods, and mdeBelegart default to null on the refresh method. Adding a second overload without the position would also work, but it would double the virtual surface that subclasses override. A trailing optional parameter keeps a single override point. Because the parameter is last, existing positional calls stay valid. One thing to remember is that C# resolves default values from the static type at the call site. If a derived builder overrides these methods with a different default, or with no default, callers that go through the derived type could see different behaviour. I still need to check the overrides.

Related signatures get the same treatment: GetRequest in the events service, and RefreshBezeichnungByRequest with refreshSollPosition defaulting to false. I still need to confirm that RefreshUsageDetails handles a null belegart. A test should pin two things. First, an event call with no position produces a request whose position fields are null. Second, a usage refresh with no document type still succeeds.